Gameplay tuning numbers are hard-coded literals spread across many scripts. Examples are the score for each powerup and each coin, the timed powerup duration, the lane width, the distance multiplier, the acceleration step, the shot reward and the revive limit. A designer who wants to rebalance the game has to hunt for magic numbers in many classes and can easily miss one. These values should be defined in one central place so tuning is consistent and easy.

In PowerupController, every timed pickup (Toukui, Citie, Fly, DoubleCoin) adds a literal 100 to playerController_.Score, a coin adds 20, and the timed-duration calculation starts from a literal 5.0f before the role's bonus is added. The same pattern appears elsewhere. ShotRewardController gives 1000 score and 100 coins. The lane offset ±0.2 is repeated in OpController and HorizontalMoveTrigger. PlayerController hard-codes 10, 500, 1000, 0.02 and 1.5, and ReviveUIController compares against 5. Changing any of these today means editing several files and hoping they stay in sync.

I'll route them all through a single static GameConfig holder. Where a meaningful enum already exists, I'll use it instead of a number: RunType.Normal and RunType.Climb for the animator float, LanePosition.Left for the lane bound. For the revive cap, I'll use the length of the revive cost table so the UI limit follows the table. It is worth checking that reviveConst.Length really is 5 today and that (int)LanePosition.Left is 4, so behaviour doesn't shift. Likewise the new constants must hold exactly 100, 20, 5, 0.2 and so on. Inside this file the per-type switch, the CoinMultiple logic and the Chinese comments stay as they are; only the literals change. The English comments quoting "100" and "5 s" become stale descriptions of defaults and should probably be softened. A test should confirm that scores, durations and lane positions are unchanged with the default config.